The fields of our data structs carry odd prefixes, such as an underscore, a digit or letter, and another underscore in front of the real name. This affects the logging entries, users, rosters, alarm groups, shifts and alarm folders. Every form that reads or edits these values has to spell out those prefixes, which makes the code noisy, harder to search and easy to mistype. The fields should have plain, descriptive names, with every use updated to match. Nothing the user sees should change: screens, prompts and the saved logging file must behave exactly as they do now.

Today this form reaches into several structs through prefixed fields. A logging entry's name is `_0_strName`, its MA5 flag is `_1_bolMA5Log`, and its send and start times are `_2_tspSend` and `_3_tspStart`. Its message and user lists are `_b_aryMsgs` and `_c_aryUsers`. The same style shows up elsewhere. Users have `_0_strName` and `_1_strAddress`, shifts have `_3_bolDays`, and alarm groups have `_2_intWaitMins`. Why the prefixes exist is unclear. They carry no meaning the code relies on, and they make every access harder to read. `LoggingStruct` already has one unprefixed field, `datNextSendTime`, so the style isn't even consistent.

The plan is to strip the prefixes in the struct definitions and follow the compiler through every use. Here that means `strName`, `bolMA5Log`, `tspSend`, `tspStart`, `aryMsgs` and `aryUsers` on `LoggingStruct`. It also means `strName` and `strAddress` on `UserStruct`, `bolDays` on `ShiftStruct`, and `intWaitMins` on `AlarmGroupStruct`. The roster and alarm folder structs get the same treatment, and the other forms and the logging class's load and save code need the matching updates. I could add properties with clean names and leave the old fields alone. That would keep two spellings of every value alive, and these are plain public-field structs with no encapsulation to protect, so a straight rename is simpler and leaves one name per value.

The behaviour has to stay identical, so I'm touching names only, not logic. The code relies on a copy, modify and store pattern. It casts an element out of `maryLoggings` or `maryAlarmGroups`, changes a field, and writes the struct back by index. Because these are value types boxed in an `ArrayList`, leaving out that write-back would silently lose the edit. I keep every `maryLoggings[intIndex] = i` and similar assignment exactly where it is. The message and user lists are `ArrayList` references, so edits through `l.aryMsgs[...]` already hit the shared list. The rename doesn't change that either.

The saved logging file is the main edge case. Loading and saving split and join on `;` and `|` by position, not by field name, so the on-disk format should be unaffected. The same goes for the replacement of `;` and `|` in names. I still need to search the project for anything that depends on member names, such as reflection, XML or binary serialization, or data binding by string. That kind of dependency would break quietly rather than fail to compile. Ordering is another point: if any code relied on the prefixes to sort fields by name, it would now see a different order, and I should check for that too.

Other files have to move in lockstep: the struct definitions, the logging class's parse and write routines, the roster and quick-setup code, and the user form. Anything left on an old name won't build, which makes the compiler a decent safety net for ordinary field access. It won't catch the string-based uses, which is why the search above still matters.

For tests, the most useful check is a round trip. Load an existing logging file, save it unchanged, and confirm the output is byte-for-byte the same, including the MA5 flag, the hour and minute times, and the message and user lists. Beyond that, I should confirm that these still work: renaming a logging entry and rejecting a duplicate name, adding, editing and removing messages, setting send and start times, renaming a user across loggings, changing an alarm group's wait minutes, and highlighting assigned shift days. Each one should show and store the same values as before.